The archive cannot show the patron faces that go with each tax, because the code that finds a tax's dialogue face and its sprite can only be used inside its own class. The archive should show the same face the in-game tax dialogue uses.

Today `TaxDialogueFaceName(effect, patron)` and `FromLoadedCatalogs(name)` are private statics of this class. The first works out a face name and swallows any exception, returning null on failure. The second searches every `UI.FaceIconCatalog` found by `Resources.FindObjectsOfTypeAll` for a sprite with that name. The plug-in now sets `LedgerHost.RunStarting` to `LogView.CacheTaxFaces`, so `LogView` needs this same lookup when a run starts. That is probably the moment the catalogs are loaded, so faces can be cached for later. I could copy the lookup into `LogView`, but two copies would drift apart. Making both methods `internal` keeps one rule for the dialogue and the archive, and exposes them only within the assembly.

Both methods can return null: the name can fail, and no catalog may be loaded yet. The cache has to store or skip null rather than throw. While in this file I also drop the `Utility.Sprite` and `Engme.SaveLoad` usings, which I believe nothing here uses; the build will confirm it. A test should check that a face cached at run start is the same sprite the tax dialogue shows for that effect and patron, and that a missing catalog leaves no face without breaking anything.